The clock icon next to the small title label in the upcoming-events dashboard is drawn at the wrong width. It comes out stretched instead of keeping the sprite's proportions at the fixed 15-unit height. A 30x30 icon should render 15 wide, not 60. The icon should look correctly proportioned whatever the sprite's size.

Right now, when the clock sprite is set, the label image height is fixed at 15f and the width is computed as (NativeSize.y / 15) * NativeSize.x. That multiplies by the native height when it should divide by it, so the result grows with the square of the sprite size. The old comment even records the 30x30 → 60 outcome as though it were intended. What I want is the aspect-preserving width: 15f * NativeSize.x / NativeSize.y. I'll rewrite the comment so its example gives 15.

The route button code elsewhere has the same inverted formula, with iconHeight standing in for 15, so I'll fix it in the same way. A zero native height would divide by zero. The sprite is loaded from ClockIconPath, so that probably can't happen unless the load fails, but it's worth a look. A test should check that a square sprite comes out 15 wide, and that a non-square one, say 60x30 native, gives width 30.